After the player releases the mouse, the stick eases down toward flat, but the game often stalls there. The "stick rotated" event fires late or not at all, so the hero never starts walking. On game over the stick also keeps turning forever instead of settling. Extra mouse releases during a turn can start the turn again. The stick should land exactly flat, the event should fire once per release, and the game-over turn should finish, so a round can always move on.

Right now `RotateStick` loops while `stick.transform.rotation.eulerAngles.z != 270`. Each frame it applies `Quaternion.Lerp` with a factor of `stickRotationSpeed * Time.deltaTime`. A per-frame lerp like that approaches -90 asymptotically, and float angles read back from a quaternion rarely compare equal to 270 exactly. So `stickRotated_Event` can be delayed or never raised. The game-over routine has a worse mismatch. It lerps toward -180, which reads back as about 180, but it waits for 360, so that loop likely never exits.

The release branch also fires whenever `rotationComplete` is false. It does not check `canCreateStick`. A second release while the stick is already turning probably starts another rotation and can raise the event again. I'll require `canCreateStick` in that branch too, since it is cleared on the first release.

For the loops, I'll keep the Lerp easing so the motion looks the same. The exit test becomes an absolute difference within 0.1 of 270, and within 0.1 of 180 for game over. After the normal rotation I'll snap the stick to exactly -90, so it lies flat and reads 270 before the event fires. I considered `RotateTowards`, which reaches its target exactly, but it would change the feel of the motion. The tolerance is the smaller change.

A test should hold and release, then check two things: that the stick reads exactly 270 within a few seconds, and that `stickRotated_Event` fires exactly once. The camera follow routine has the same float-equality problem, and it probably needs the same kind of fix so that its completion event is raised.